Taking the maximum (or minimum) of two surfaces in SurMulPrc gives wrong elevations inside the faces. A new triangulation of the pooled points cuts across the original faces and misses the line where the surfaces cross. The result should follow the higher or lower surface everywhere, including across that crossing line.

Today the dialog pools the points of both surfaces through Combine, takes each elevation by the chosen process, and builds one new triangulation from them. For merge, the second surface's triangle sides are added as break lines. For minimum and maximum the new triangles join points freely. Where the plane rises above the pyramid's face, an interior point can land on a triangle whose corners belong to different surfaces, so its elevation is neither surface's. The echoed count of 18 points is also just the pooled set. I will leave merge as it is. For minimum and maximum, the result will be built directly with SetTriangles from both surfaces' triangle sides, cut where they cross in plan (the CutLines helper in Triangulation), with crossing points added so each piece lies wholly on one surface. That result is written with WriteBlock rather than rebuilt.

The point count will become the distinct corners of the result's triangles. Edge cases are collinear overlapping sides and segments that only touch at an end. In SurMulPrcTakesTheHigherOfTwoSurfaces the expected count changes to 7. The test also needs interior checks on either side of the crossing: 17.5 at (15,5) and 13.0 at (5,3).